Code that wants to open a chat and wait for a message's answer has to use a separate positional route form with a bare boolean. The general chat route, with its optional named arguments, cannot say "open pending on this message" and rejects a pin-to-top preference. It should accept both, so callers such as "continue on chat" can use it.

Today `DefaultRoutes.ChatAI` has two `OpenChat` forms. One takes `(chatUID, pending, messageUID)` and always writes all three query values. Its comment says readers must parse `pending` without regard to case. The other takes an optional `messageUID` and `scrollIntoView`, adds `messageUID` only when it is not null, and adds `scrollIntoView=false` only when that is set. I am extending the optional form with `pendingMessageUID` and `pinToTop`. When `pendingMessageUID` is not null, it hands off to the positional form with `pending` true, so the pending URL is built in one place and not copied. When it is null, the output stays exactly as before.

The edge case is both arguments set at once: the pending form wins, and `messageUID` and `scrollIntoView` are then dropped. I'll note that in the doc comment. `pinToTop` is accepted but does nothing, because the chat list has no pinned chats. Overloads stay unambiguous, since the second position is a bool in one form and a `UID128` in the other. The "continue on chat" button moves to the named form with `pendingMessageUID` and `pinToTop: false`. Other callers probably still need a look.

Tests should check three things: a pending call matches the positional output, plain calls are unchanged, and `pinToTop` leaves the URL the same.